Callers of the library content service have to spell out the obvious every time. Listing a whole library means passing null for both date bounds, and repairing thumbnails or pruning missing entries means passing CancellationToken.None. This clutters simple callers such as the Core job tests. These common calls should be writable with only the library path.

Today GetEntries on ILibraryContentService requires fromUtc and toUtc, even though both are nullable and null already means no bound. RepairThumbnailsAsync and PruneMissingEntriesAsync also require a CancellationToken. Code that just wants the whole library, or has no token to pass, ends up writing null, null or CancellationToken.None, which adds noise and nothing else. I'll give the two date bounds a default of null, and default the token on the two async maintenance methods. This fits the other Core interfaces, such as IAuthenticationService.GetTokenAsync and IEntitlementService.RefreshAsync, which already default their tokens.

I'm leaving CountEntries alone. The doc comment on GetEntries pairs it with CountEntries for one range, and I'd rather not widen this change. Defaults on an interface only apply when the call goes through the interface type. Any caller using the concrete implementation still needs the arguments unless that class gets matching defaults, so the implementation probably needs a look. Tests should show that GetEntries(path) returns the same entries as an explicit null, null call. They should also show that repair and prune run without a token.